The printout-parameters dialog stores the czy_osoba constructor argument in a field that nothing ever reads. This gives the false impression that the dialog changes when no signing person is wanted. Remove the dead state, and state clearly what the dialog actually asks for.

Right now frm_rap_sw_pracy takes a title, a date and czy_osoba. It sets the window text and dtp_data, and it copies czy_osoba into _czy_osoba. From what I can see, nothing reads that field again. The dialog only exposes Data, which is the date part of dtp_data.Value. So the flag has no effect. A reader could easily assume the dialog hides or shows a signing-person input depending on it. I still need to check the designer part and btn_ok_Click to be sure neither uses _czy_osoba.

I'm keeping the constructor signature as it is rather than dropping the parameter, because callers in other files probably pass it and I don't want to touch them now. I'll delete the field and the assignment. I'll also widen the summary to say that with czy_osoba false, no signing person is asked for. There's little to test beyond checking that Data still returns the date without its time part and that the title is applied.